When a downloaded data patch leaves a shop goods entry with an empty price list, tapping Confirm on that item's buy confirm bar crashes the game. The client reads the goods' price info and uses it without checking it, and with no price list that info is null. Players who have such a patch cached cannot use the gift shop safely. What I want: for a goods entry with no price, confirming should simply close the confirm bar and buy nothing. No request goes to the server, no currency is spent, and the player's items stay as they were.

In the confirm path of LANRARIAShopGoodsInfo, after any pending action runs, the code calls getGoodsPriceInfo() and passes priceInfo.subId and priceInfo.num straight into WCGPlayerResourceMgr.isResourceEnough. The existing comment already says that a goods entry without a price list makes priceInfo null. So an empty price_list in refdata becomes a null dereference the moment the player confirms. The refdata comes from the streaming assets or from a patch saved under the persistent data path. A bad patch downloaded earlier is enough to trigger it.

The smallest fix is a null guard in the same condition: `priceInfo != null && isResourceEnough(...)`. When there is no price, sendReqBuyGoods is never called. I could instead treat a missing price as free, or default it to a currency with a count of zero. That would send a buy request for goods that have no defined cost, and the server's view of that is unclear. Skipping the request is the conservative choice. The confirm bar presumably still closes, since that happens outside this condition. The test has to confirm that, not assume it. I'll update the comment to state the new behaviour.

Edge cases: an empty list and a missing list probably both give a null priceInfo. The test builds the empty-array case, which is the one a patch can realistically produce. Goods that have a price keep the existing path, and the existing purchase test covers it.

The test should edit real refdata and write it as a patch into persistentDataPath. For the goods with id 7 it sets price_list to an empty array. Then it logs in, opens the gift tab, waits for the single gift goods, and taps its cell and then Confirm. It waits for the bar to close and runs one more second so any stray request would land. It then asserts that item 501 is still at 1 and gems are still at 100, reading the account under the world server's lock.